Several forms in the presentation layer use a vague parameter or variable named `flag`, so readers have to work out what true or false means. Give each one a name that says what it controls, such as enabling the controls, without changing behavior. This makes the forms easier to read and maintain.

In this form, `EnableDisableControls(Boolean flag)` sets `Enabled` on the four margin spinners, `cmbOrientation` and `chkShowVAT` from one boolean. The name `flag` does not say that true means enabled, and callers passing a bare true or false give no hint either. Renaming the parameter to `enabled` makes the meaning plain inside the method. The method name stays as it is, so no call site needs to change.

I am keeping it a pure rename. I am not splitting the method into Enable and Disable variants or adding an enum, because that would mean touching every caller for no change in behavior. The same pattern shows up in `navButtons` in two other forms, which also become `enabled`. Where `flag` means something else, it gets a name that fits: `nameTaken` for a duplicate-name check and `exitStage` in `ProcessCmdKey`. The try/catch structure stays untouched. A build plus a quick check that the controls still toggle is enough.